In statistics, filtering by material state form, yarn application, fabric application and raw material blend ratio is not always offered when the material state group or process sequence filter set is in use. These filters should always be available in both cases, so users can narrow statistics by them.

Right now the provider builds two fixed lists. alwaysPossibleMaterialStateGroupFilters starts with MaterialStateType, followed by clearing analysis, machine position, standard classification and others. alwaysPossibleProcessSequenceFilters starts with ProcessSequence, followed by clearing analysis, yarn type, machine position and others. Neither list has MaterialStateForm, YarnApplication, FabricApplication or RawMaterialBlendRatio. These lists probably decide which filter types are offered no matter what else is selected, so these four filters are probably missing or only appear under other conditions.

The fix is to put the four types into both lists, right after the leading grouping entry. I could instead compute their availability from the data, but the lists exist to mark filters as always possible, so a direct entry matches the intent. I still need to check that no other list contains them too, which could show them twice. A test should check that both lists contain all four types and that the existing entries stay in place.